The example form shows the rainfall graph, but a user has no way to change how it looks or to see which line is which. Nothing on the form opens the graph options dialog or a legend. I want the toolbar to let a user edit the graph's settings, with the picture redrawn when they confirm, and to open a legend for the current series next to the form.

Today frmExample builds a top FlowLayoutPanel holding only the "Apply edits" button and lblResult. The graph can only be changed in code. frmGraphOptions and frmLegend both exist and take a graph through LoadForm. Hooking them up means two more AutoSize buttons in the same bar, placed before lblResult so the result text stays last. The options dialog is modal and lives inside a Using block. LoadForm(Graph) returns whether the user accepted, so I call DrawGraph only on True and a cancel leaves the picture alone.

The legend is different. It should stay open beside the graph, so I show it modeless with Show(Me), which keeps it owned by the form and closes it along with the form. That means no Using block for it. DrawLegend in frmLegend is empty at present, so it needs a real body that draws one row per plotted series. In frmGraphOptions the invert checkbox must also be enabled for y axes.

Tests should drive the options dialog through its controls and check that the settings are written back on OK. Because the WinForms tests share one thread, test parallelization has to be turned off.